The EViews series loader still refers to the download result type through the old `Framework.Communication` namespace. The communication and logging types now live under `ZallaRen`, and the rest of the codebase is being moved to those names, so these references are stale. The loader should use the current `ZallaRen.Communication.DownloadResult<T>` everywhere. That includes the single-series fetch, the return type of `IEViewsSeriesLoader.LoadSeries`, the empty-input early return, and the per-series success and failure entries. The goal is for it to build against the renamed types with no change in behavior.

Today this class names `Framework.Communication.DownloadResult<T>` by its full name in two places. One is where it awaits the single catalog result and pulls out `Series`. The other is the explicit `IEViewsSeriesLoader.LoadSeries` implementation, which uses it in the return type, in `Array.Empty`, in the result list, and in both `new` expressions. One builds a failed entry carrying `singleResult.DownloadError`; the other builds a successful entry with a null `DownloadException`. Other code in the same effort is moving to the `ZallaRen` names: `ZallaRen.Common.Logging.ILogger` and `ZallaRen.Communication.Download.DownloadException`. The `Framework` prefix probably no longer resolves, or resolves to the wrong type.

I'm keeping the fix to a qualifier swap at each site rather than adding a using directive or an alias. The full name is probably there on purpose, to tell this `DownloadResult` apart from another type with the same short name. Keeping it full preserves that and makes the smallest edit. The explicit interface method has to match the signature declared on `IEViewsSeriesLoader`. That interface probably needs the same rename, and I'll check it. The bare `DownloadException` in the success cast should also bind to the `ZallaRen` type, since that is what the constructor expects. I'll confirm which using directive supplies it.

Behavior should not change. Results still follow the order of the catalog results. Failed series stay in the array with their error instead of being dropped. Empty input still returns an empty array without calling the catalog, and a null `objectIds` still throws `ArgumentNullException`. Tests should pin down exactly that. An empty array gives an empty result with no catalog call. A mix of successful and failed ids gives results in catalog order, with each failure keeping its `DownloadError` and each success having a null error and populated data. The single-series path should still handle a null `Series` as it does now.